The data-contract classes wrap the field-ID dispatch in redundant parentheses, for example switch ((fieldId % 10)). The doubled parentheses add noise and make reviewers stop to check whether they mean something. The wanted outcome is plain expressions across the accessor methods, with no change to behaviour, so the code reads cleanly and is easier to maintain.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on switch ((fieldId % 10)). The inner pair of parentheses does nothing, because a C# switch already needs its own parentheses around the governing expression. getElementInstance also has a misindented switch line with an empty body that returns null. The fix is to drop only the inner pair in each switch, which keeps the bucketing by last digit exactly as it is. I am leaving the doubled parentheses inside the if ((fieldId == ...)) checks for now, so this pass stays narrow.

The same pattern shows up in the sibling contract classes, so I am cleaning them in the same way. That includes int fieldType = ((int)(fieldId % 10)), where the cast is redundant on an int, and ((fieldId)) passed into Fdef. None of this changes behaviour. The existing serialization round-trip tests should still pass unchanged, and they are what needs to hold: each id still resolves to the same field, and unknown ids still return null or false.